The Lectures History dialog breaks in several small ways. Deleting the last lecture in the list leaves the dialog pointing at a row that no longer exists. A lecture with an empty title shows its lecturer in the title column. Short end-of-lecture records can throw. An archived file stored without a folder path is missing from the archive list. When a database step or an export fails, connections and files can stay open, and the lectures grid can be left empty. After any of these failures the dialog should keep showing sensible data and release what it opened.

In this dialog the SQL connections are closed only at the end of the happy path. The delete handler opens a connection, runs the DELETE on LectureEvents and calls Close as the last statement inside the try. FillEventsTable relies on CommandBehavior.CloseConnection on its reader. If anything throws, the catch shows a message box and the connection stays open. Declaring the connection in each try block is what stops a finally from reaching it. So I'll create it before the try and close it in a finally. Closing a connection that never opened, or one the reader already closed, does no harm. This differs from how the catch-and-report blocks in this form are laid out now. It is also the same fix I'm making in the main form's participant and is-running queries. That's why I'm using try/finally here rather than rewriting these blocks with using.

FillEventsTable has a second problem. It unbinds dataGridPastLec before adding rows, because Mono's DataGrid loses its current row otherwise. The saved DataView is a local declared inside the try, so an exception halfway through leaves the grid with no DataSource. Then the dialog shows nothing and later code that casts DataSource fails. I'll move the pastView capture ahead of the try. The finally will rebind it if DataSource is still null, so a failed fill leaves the lectures read so far on screen. The normal path probably rebinds inside the try already, which is why the finally only acts when it finds null.

dt_RowDeleted calls FillEventsTable whenever rows remain, but m_nPastLecRow still holds the old index. If the deleted row was the last one, that index now equals Rows.Count and the fill reads past the end. I'll clamp it to Rows.Count - 1 rather than reset it to 0. That way deleting in the middle keeps the same position, and deleting the last row moves the selection up to the new last lecture. The doc comment should say this.

The description parsing uses StringSplitOptions.RemoveEmptyEntries. An empty title therefore drops out and the lecturer slides into splitArr[0]. The code also checks only Length > 0 and then reads splitArr[1], which throws when there is a single field. Switching to StringSplitOptions.None keeps the field positions fixed, and the guard should become Length > 1. The students/score record reads splitArr[1] under the same weak guard, so Score should fall back to an empty string when only the student count is present.

The archived-files list adds an entry only when LastIndexOfAny finds a slash or backslash. A bare file name is skipped, and the list then has fewer entries than the stored paths. I'll add the whole string in that case, so every stored path has a visible entry for opening and deleting.

Both export handlers create a StreamWriter and close it only after the loops finish. A failure while reading the grids would leave the file handle open. I'll wrap the writing in try/finally with wr.Close() and leave the output format as it is. Tests should cover these cases:
- deleting the last history row keeps the events grid filled for the new last lecture;
- a lecture with an empty title shows an empty Title and the correct lecturer;
- an end record with only a student count does not throw;
- a path without a separator appears in the archive list;
- a failed fill still leaves the past-lectures grid bound.

Selecting rows by column value in the history harness would help with the empty-title case.